Three integration flows lack tests and at least two misbehave. DALBEDEX pallet receiving with RECRIPT_TYPE "3" leaves the history row without its receipt line, so the line cannot be traced to the pallet and its putaway location. A manual-receiving failure also silently comes back as an empty location. Dalvavex's cross-warehouse delivery should receive the order's lines and ship them from that receipt in one go. SonySIH's batch save should store two orders that share a new SKU, with the SKU created once. Each flow needs a test that pins it down, including its refusal on a repeat.

In ReceivingReceiptLpnDetail the type "3" path maps the receipt detail onto a receipt_detail_history DTO and sets RECEIVED_QTY. It never sets RECEIPT_LINE_ID. It then calls InboundInfoService.ManualReceiving, and only a blank return leads to GetLocByReceiptIDAndLinds. Any other return is discarded, so the caller gets an empty string and cannot tell "no location" from "receiving refused". I plan to set the history's RECEIPT_LINE_ID from detail.LINE_ID and raise the returned message as a BusinessException. ReturnReceiptReceving in the same service already handles both points this way, so this copies an existing pattern rather than adding a new one. The XML doc needs the same update: type "3" raises manual receiving's error, and the other types still return an empty string.

For the DALBEDEX test I need PO receipts that skip arrival and palletizing, and receiving that creates the putaway lines itself. That means the owner's SYS-10005 setting and a putaway strategy switched to ConfigureRule. GetLocByReceiptIDAndLinds is called with false and only reads pending rows, so those rows must already exist. I'll put that setup in a shared helper. The test builds one receipt with two lines on two LPNs and receives each LPN. Each call must answer the putaway location. Joining receipt_detail to receipt_detail_history on the line id must give received quantities 4 and 3, status 40, the right LPN, and the dock as LOC. That join is exactly what fails while the line id is missing. I'll also assert two putaway_detail rows in status 10. Receiving the first LPN again must be refused with "未找到需要收货的明细".

CrossWarehouseDelivery receives and then ships in one unit of work, with a single commit at the end. The shipment cannot see the received lots in the database. So I'll fill the order cache's lot attributes from the context's local lot_attribute entries for the lots the receiving processor produced. The allocation processor also needs the same related data. The picks are not saved before shipping, so shipping has to update them in the context; I'll set IsNoUsingSqlUpdatePick, which the service's own InitOptions probably already uses elsewhere. The test needs an IP01 receipt flow onto the owner's own IN_LOC, with a simple lot template and number rules. I'll write a second helper for that and have it return the dock. The test asserts the receipt lines at status 40 with the ordered quantities, and the order lines and header at 60 with PICKED_QTY 0. It also asserts the pick details at the dock with their shipped quantities. The received lots must end at INV_QTY 0, since they went in and straight out. Repeating the delivery must be refused with a message naming the order.

The SonySIH batch case probably fails today when a new SKU appears on two orders in one batch; how it fails still needs a look in BatchSaveShippingOrders. Whatever the repair, the test sends two orders sharing an unknown SKU, one of them with a second SKU. It expects IS_OK "Y" for every result. It expects three detail rows in status 10 with PACK_ID equal to SKU_ID, and exactly one sku row for the shared SKU. The external ids come back upper-cased, so the expectation must use "A" and "B" even though "a" and "b" are sent. Resending the first order must give "数据不允许覆盖". The owner's IS_SO, IS_OMS, IS_EDI and IS_IMPORT flags are cleared first, and a SHIPPING_ORDER number rule is needed.

The TELTETEC multiple-LPN move test also needs the MoveStatus system codes seeded. The move probably looks them up, so I'll seed them with SysCodes before posting.

Edge cases to keep: the repeat calls in all three tests, and two pallets of one receipt each finding their own line. Only type "3" now raises an error; the other RECRIPT_TYPE values keep returning an empty string, and I am not changing them.